The HUD tests do not yet pin down how on-screen control labels behave. A label tied to an action that has a key binding should show that key's name. A label tied to an action with no binding should keep its authored text and throw no exception.

SetTextByControl reads its actionName and writes into a Text component on the same object. The test cares about two cases. For "Jump", the label should show the bound key, which is "Space" in level 1-1's setup. For "Horizontal", which is probably an axis with no single key binding, the component should leave the text alone ("Move") and not throw. If the lookup is careless, a missing binding probably ends up as an exception or a blanked label. I still need to check how the component resolves bindings, so that I know whether it already handles the missing case or needs a guard. The change stays in this test file.

I'll write one Fact in J14_HUDTests. It starts level 1-1 and builds two labels with a small local helper that adds Text and SetTextByControl and sets actionName. It then runs one Frame inside a LogCapture. It asserts both texts as a single tuple and asserts that the log has no "[Exception]". The exception check matters because a swallowed throw could otherwise still leave "Move" in place and pass.